The batch run's energy isoline shapefile (gm_isoE) is not checked against the computed isolines. Every piece of every kinetic-energy isoline should become exactly one polygon record, with none lost or merged, so that GIS users get the full contour set.

Right now the batch test checks that certain output files exist, such as gm_path.shp, gm_Pstop.shp and the jpg images. Nothing compares the energy isoline shapefile with the isolines computed in memory. Each IsoProfiloEcin level can hold several separate lines (NumeroLinee), so a writer that outputs one record per level, or that joins the pieces, would still pass while losing geometry. The exporter probably needs a look too, to make sure it writes one PolygonZ record per line and not one per level.

For the test, I take the DatiTriangoli from Module1.g_ri.cm2_da after the run. I sum NumeroLinee over all NumeroIsoProfiloEcin levels, read gm_isoE.shp with LeggiShp, and assert that the RecuperaPolygonZ count equals that sum. I also assert that the sum is non-zero, so the test cannot pass trivially when no isolines are produced and the file is empty. Counting pieces, not levels, is the point of this test: it catches merged or dropped segments.